The bidder screens decide what to show from the auction state, but every check compares against bare numbers like 0, 1, 2, 3 and 5. Nobody reading the best-offer label logic, the enlarged summary layout, the order-list redraw or the edit/cancel button rules can tell what "state 3" or "state 5" means without digging elsewhere. The same literals are repeated across several bidder forms, so a slip in one is easy to miss. I want these checks to use named auction states, with every screen behaving exactly as it does now.

Today this form reads stateAuction as a plain int and branches on literals. The best-offer method returns early for values of 0 or below. A sealed display shows "[비공개]". States 5 and 3 format the offer, with "-" for a zero amount, and state 1 shows the partial-disclosure notice. The layout method shows the summary grid only in state 3 when the logged-in user is bidInfo.bestMaxID. The order list is redrawn after an order action, in state 5, or in state 2 while any btnEditOrder button is still enabled. Edit and cancel are turned off in states 5 and 2. None of this logic is wrong. The problem is that the numbers carry no meaning, and the same pattern is repeated in several sibling bidder forms.

I am replacing each literal with the matching named auction state, cast to int: Before for 0, Started for 1, NotView for 2, PartView for 3, and End for 5. First I need to confirm that the enum's underlying values are exactly those numbers. If any of them differs, the change quietly alters behaviour. That matters most for the `<=` bound on Before, which must still reject 0 and any negative value.

I considered changing the type of stateAuction to the enum so the casts go away. That would spread into wherever the field is assigned, which is probably from server data or an int parameter, and into any other code that reads it. Keeping the field as int and casting at each comparison limits the change to the conditions themselves. I also considered adding private constants to each form, but that would repeat the definitions in every screen. One shared set of named states keeps all the forms consistent. Every condition keeps its exact shape, including the negated form of the redraw guard that one sibling form uses, so no branch changes order or meaning.

The same literal checks exist in the other bidder forms: in the best-offer display, the layout test, the redraw guard, the edit/cancel rule, the empty-slot lockout in state 5, and the insert-button enable check. All of them need the same replacement so no bare 5 or 2 is left behind. I should also search the project for other comparisons on stateAuction that I might miss. The existing comments still say "state 5" and "state 2". They stay accurate, but they could later be updated to use the names.

A test should pin down that behaviour is unchanged. For each state 0, 1, 2, 3 and 5, plus a negative value, check the lblBestOffer text in both the sealed and open cases, including a zero bestOfferAmount. Check that the enlarged layout appears only in PartView for the best-max user. Check that edit and cancel are disabled only in End and NotView. Check that the redraw condition matches the old rule. A separate assertion should fix the enum's numeric values so that a future renumbering fails loudly.